In RalbenorNumericUpDown, a value entered or stepped by the user is always rounded to DecimalPlaces, even when a StringFormat controls the display. A format showing more digits than DecimalPlaces therefore loses precision or ignores small steps. With a StringFormat set, the user's value should be kept as given.

Today SetValueFromUser always applies Math.Round(newValue, DecimalPlaces) before it compares against Value. The comment explains why: a step that only changes digits hidden at the displayed precision should count as no change. That only holds when DecimalPlaces is what decides the displayed precision. When StringFormat is set, the format decides how many digits appear, and DecimalPlaces no longer reflects what the user sees. Rounding to it then either discards digits the format would show, or snaps a small step back to the old value so nothing happens. I'll round only when StringFormat is null and pass the value through unchanged otherwise. That is simpler than trying to infer a precision from an arbitrary format string, which would be fragile.

The equality check stays a near-exact test on the double values. Its comment currently says both sides are already rounded, which is no longer always true, so I'll reword it to say only that it is effectively exact. A test should set a StringFormat showing more decimals than DecimalPlaces and confirm that a value like 1.004 is kept. A second test without a StringFormat should confirm that 1.004 still rounds to 1.00 and counts as no change.